The game config class carries a pile of duplicate lookup methods with unreadable names that only forward to the real lookups. The condition list item view still calls two of them: one fetching a condition's config (for its icon) and one fetching the category a condition belongs to (for the fallback label texts). We want these unreadable aliases gone. The condition item view should call the descriptive config lookups directly, and icons and category texts must keep appearing exactly as before. Without that, the aliases cannot be deleted and the view stays hard to read.

Right now every condition-related refresh and label method in ConditionItemView reaches into the shared game config through one of two opaque methods. OINJIFLCKCA(condition) returns a ConditionConfig, whose Sprite drives the icon and its enabled flag. BGEJAFKOKAA(base.GFLOCCEIKKH()) returns a ConditionCategoryConfig, whose Category is passed to LanguageManager as the fallback lookup when a condition-specific text is missing. In the GladiabotsGameConfig partial that collects these alternate names, both are one-line forwarders. OINJIFLCKCA returns GetConditionConfig(condition), and BGEJAFKOKAA returns GetConditionCategoryForCondition(condition). So they add nothing except a name nobody can read.

The need comes from cleaning up that forwarder file. I want to delete OINJIFLCKCA and BGEJAFKOKAA along with the other unreadable aliases: CPFEODFOMBH, POGBGIFCHDD, JLFLILBBICC and HKCECICBMPE. Deleting them breaks every caller, and this view holds several. The fix for this file is to point each call at the method the alias already forwarded to. Using the exact target of the forwarder means behaviour cannot drift. I am deliberately not switching to one of the other readable aliases that still live in that partial, such as the GetCategoryConfig overloads. Those take a ConditionGroup, ActionCategory or TypeCategory rather than a ConditionKind, and passing a ConditionKind to any of them would fail to compile. Going straight to GetConditionConfig and GetConditionCategoryForCondition avoids another layer of indirection that might be pruned later.

The call sites reach the config in mixed ways: SharedConfigManager.GetSingleton() versus .Instance, and GameConfig versus GetGameConfig() versus GetGameConfigAlt(). I keep each accessor exactly as it is and only change the method name at the end of the chain. Normalising the accessors is tempting, but it is a separate question and would make this change harder to verify. The one thing I still need to confirm is that GetGameConfigAlt() returns the same GladiabotsGameConfig type. That way GetConditionConfig resolves there as it does for the others; it must, since the old alias on that config type forwarded to the same method. The arguments are also untouched. The category lookups keep passing base.GFLOCCEIKKH(), and the refresh methods keep passing the condition parameter they receive.

Edge cases are mostly inherited rather than new. If GetConditionConfig returns null for some ConditionKind, the following conditionConfig.Sprite access fails exactly as it did through the alias. The same holds for conditionCategoryConfig.Category on the category path. Because the forwarders added no checks, swapping them out neither fixes nor introduces a null case. The LanguageManager keys and argument arrays in these methods are left alone. They are outside the scope of this rename.

Other files need the same treatment before the aliases can go. AINode uses HKCECICBMPE, CPFEODFOMBH and JLFLILBBICC, which become GetNodeTypeConfig, GetActionConfig and RequireTargetTypeConfig. SceneBotController uses FLMDPBGIKEN, LJLAMMLKKPD and GCKMKMOPEOH, which move to GetLocomotionPrefab and GetWeaponPrefab. POGBGIFCHDD probably has a caller elsewhere that also needs a look. A project-wide search for each deleted name is the real safety net, because any leftover caller fails to compile.

For testing, the strongest check is that the project builds with the forwarders deleted. Beyond that, a test should pin down that a condition item still shows the icon from its ConditionConfig. The icon should be disabled when that sprite is null and enabled otherwise. The category-based fallback text should resolve from the same ConditionCategoryConfig.Category as before, for both a condition with a specific text and one that relies on the category fallback.